The plug-in menu click handler in this form uses unclear local names: the stub taken from the menu item's Tag is called "datfil" and the plug-in instance is called "plugger". Neither name says what the variable holds, and a sibling form already has the same handler with its own mismatched names. The handler should read clearly, with names that match what each variable is and that are consistent across the app's plug-in handlers. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now tmi_Click casts args.Item.Tag to a RalroNoPluginStub named datfil and casts its PluginInst to an IRalroNoPlugin named plugger. It then sets AllNamespaces, CurrentDBPF, CurrentNamespace and BasePath on that plugin. If PluginDesc.Type upper-cased equals "EXPORTFILTER", it takes the instance as an IRalroNoExportFilter and calls ConfigureFilter. A Skipped or Canceled result clears the stub's instance and returns. The names are the only problem. "datfil" reads like a DAT file, not a plug-in stub.

I'm renaming datfil to stub and plugger to plugin. The other form's tmi_Click and sideBar_plugins_Click are getting the same names in place of dpi and idgp, so all the handlers read alike. I could have picked names closer to the types, such as pluginStub. The short pair is enough, though, because the casts next to each name already say the type.

The rename has to cover every use: the four property assignments, the type check, the filter cast and both ClearInstance calls. If I miss one, the handler either won't compile or ends up reading the wrong variable. Neither new name may shadow a field. I still need to check the class for a member already called plugin or stub. Behaviour doesn't change: the same properties are set in the same order, and Failure keeps its existing handling. No new test is needed. A build plus clicking an export filter and cancelling it, to confirm the instance is still cleared, is enough to check the rename.